The end-of-round analytics code and its neighbours are hard to read. In the T09 event, the elapsed play time is stored in a variable called isChallenge. The challenge-completed flag is stored in mode_challenge_level. Seconds are worked out by dividing ticks by a bare 10000000, which also appears in the login-time helper. The share code uses throwaway names like tp and b. A reader can easily think the "D" field reports whether the round was a challenge.

I want these names and constants to say what they mean. The logged event keys and values must stay exactly as they are now.

In the game-over handler, the code computes the whole seconds since startTime and assigns them to an int named isChallenge. That value is logged under "D". A second int, mode_challenge_level, starts at -1. It becomes 1 or 0 from ChallengeManager.CompletedChallenge when CustomChallengeModel is on, and it is logged under "P". Neither name fits what the variable holds. The first is a duration, not a flag. The second is a completion flag, not a level. The nearby comment already explains the tick arithmetic, so the code itself is what misleads.

I'm going to rename them to playSeconds and challengeCompleted. I considered changing the dictionary keys instead, but that would alter what the analytics backend receives under "D" and "P". This is purely a readability pass, so the keys, the -1 default and the 0/1 encoding all stay put.

For the divisor, TimeSpan.TicksPerSecond equals 10,000,000, so the truncating integer division gives the same result. A 95.4 s round still logs 95, and the case where startTime is 0 still yields the whole tick count in seconds. The cast to int happens after the long division, so nothing changes there either. The TJSDK GetLoginTime helper uses the same bare literal, so I'll update it and its comment together. Otherwise one place would be self-documenting and the other would still carry the magic number.

A few smaller oddities sit close by. The T08 events build the theme field with 0.ToString(). Using the literal "0" produces an identical string and reads better. In the share path, tp becomes shareTexture, and ShareCallback's parameter b becomes success. ShareCallback is public and probably wired up as a delegate through the share callback info, so I should check that nothing binds to it by parameter name. Renaming a parameter doesn't change the method signature for positional calls or delegate conversion.

The other file's TJSDK code has more cleanups of the same kind. The Instantiate result is cast to GameObject a second time even though the as GameObject on its argument already makes the generic overload return GameObject. The T05 dictionary is called obj, and loginInfo says what it holds. In the ads code, WatchAds hardcodes 3 with a comment claiming it matches watchAdTimes. Comparing against watchAdTimes directly removes the risk of the two drifting apart. It is only equivalent if watchAdTimes really is 3 at that point, so that needs a look before I rely on it.

For testing, the payloads are what matter. The T09 dictionary should still carry "D" as the truncated elapsed seconds and "P" as -1 in normal mode. In challenge mode, "P" should be 0 or 1 depending on CompletedChallenge. Both T08 variants should still send the string "0" for "V" where they did before. A quick check that GetLoginTime returns 12 for 125,000,000 elapsed ticks pins the divisor. If the ad cap is verified, a test should confirm that WatchAds returns early once ADTimes reaches the limit.